When the battle ends, the action camera only zooms its field of view in or out. It stays pointed wherever it was, so the player can miss the final kill. The camera should turn toward the actor who fell last while the zoom plays out.

Right now ActionCameraController eases the camera's fieldOfView over Duration. It zooms in when BattleResult is true and out when it is false, then destroys itself once t reaches 1. Nothing in it knows which actor died, so the orientation never changes. I'll give the controller a reference to the last fallen Actor through a small setter. Each frame, while that reference is non-null, the transform looks at the actor's position. The battle code that creates or finds this controller probably has to call the setter when an actor dies, and I still need to check where that happens.

I'm using a per-frame LookAt rather than a one-time rotation so the camera keeps tracking if the body moves or falls during the animation. The null check covers a battle that ends without a recorded death, and in that case the old behaviour stays. If the actor's GameObject is destroyed mid-zoom, Unity's null comparison should skip the LookAt. A test should confirm two things: the camera faces the actor while t runs from 0 to 1, and the controller still destroys itself on schedule.